The print dialog's slip list fails to load when a slip table has no OkToEmailSlip or SlipTag column, or when either is null. Those slips should still be listed: treated as OK to email and untagged. Printing must not break on older or leaner data files.

When the list of slips is filled, each reader row is read straight into a new slip item. The code negates dr("OkToEmailSlip") and converts dr("SlipTag") with CStr. If the column is missing, the reader throws. If the value is DBNull, negating it or converting it to a string fails. Either way, one missing or empty field stops the whole list from loading.

I'll read both fields through ReaderValue with a fallback. It should return the default when the column is absent or null. OkToEmailSlip falls back to True, so NoEmailConsent ends up False, and SlipTag falls back to an empty string. I still need to check that ReaderValue handles both the absent-column case and the DBNull case. IfNull alone would only cover nulls, which is why I'm not using it. Slip_ID already uses IfNull. I'm leaving IsActive and SlipStatus as they are.

A test should open a slip table that lacks these columns and confirm the slips still load, untagged and without the no-consent flag. A second test should confirm that real values still come through.